The electrical engine reads an item's voltage in two ways: as phase voltage for one-phase items and as line voltage for two- and three-phase ones. The data entered for a 230/400 V network is really the phase voltage everywhere, so three-phase currents, short-circuit currents and voltage drops come out wrong, and one- and three-phase items along the same chain are judged against different bases. Every item's voltage should be taken as the phase voltage, line to ground, whatever its phase count. The calculated currents, drops and the tests built on the sample network should follow that convention.

Right now the engine treats the stored Voltage as line voltage for anything that is not one-phase. GetPhaseEstimateCurrent divides powerElectrical.Voltage by √3 before dividing the phase load by cos φ × U, and its doc comment says so: 3000 W on a 400 V item gives 12.99 A. CalculateShortCurrent gets its voltage from the private GetPhaseVoltage helper, which passes Voltage through for IsOnePhase and divides by √3 otherwise. CalculateVoltageDrop uses k = 2 for one phase and √3 for several, which is the line-to-line drop formula, so a three-phase drop is measured against line voltage while a one-phase circuit on the same panel measures against phase voltage.

The root of the problem is that the stored value has two meanings depending on phase count. I want one meaning: Voltage is always the phase voltage, line to ground. I could keep the helper and just make both branches return Voltage, but then it would be an empty function that still suggests a phase-count distinction. It is cleaner to remove GetPhaseVoltage and read powerElectrical.Voltage directly in CalculateShortCurrent, and to drop the √3 division in GetPhaseEstimateCurrent. I don't want to convert at the input side instead, because the entered data is already the phase voltage; converting it back and forth would just keep the confusion alive.

For the voltage drop, once the reference is the phase voltage, a balanced multi-phase circuit loses I·(R cos φ + X sin φ) per phase with no return current in the neutral, so the factor for several phases becomes 1, while one phase keeps 2 for phase plus neutral. That also makes the percentage a panel passes down through its feeding circuit comparable between one- and three-phase children, since both are now shares of the same 230 V. The class summary and the CalculateVoltageDrop comment need rewording to say the drop is against phase voltage and that k is 1 for several phases; the one-phase example of 4.03 V stays valid. The GetPhaseEstimateCurrent example becomes 3000 / 230 = 13.04 A on a 230/400 V item.

Edge cases: the guard that returns 0 when phaseVoltage <= 0 stays in place and now guards the stored value directly. The short-circuit path keeps its z1 from TotalR1 and TotalX1 and the kappa-based ShockShortCurrent3; only the voltage it divides changes for multi-phase items. Other places in this file that use Voltage, such as the three-phase estimate current of a circuit, probably already follow P / (3 × U × cos) with U as phase voltage, but I still need to check each of them so nothing divides by √3 twice or not at all.

Outside this file, the test network has to describe its items the new way: panels created with 230 instead of 400, and F1 and C3 at 230. The sample network's description should call them 230/400 V. Any project data or UI that shows or asks for line voltage on three-phase items probably needs a look too.

The tests should pin the new numbers: C3 at 6000 / 690 = 8.696 A, P2's L1 at 7750 / 230 = 33.696 A and L2 at 8.696 A, with the asymmetry unchanged at 0.742. For drops, F1 and P2 at 33.696 × 0.1 = 3.370 V, C1 at 2 + 3.370 = 5.370 V, and C3 at 1.739 + 3.370 = 5.109 V. The device-selection comments that quote 8.66 A, 108.3 A and 144.3 A become 8.70, 108.7 and 144.9 A; the chosen breakers and cables there stay as they are.